Several widget classes in the model refer to their child collections by bare numbers cast to CollectionIndex: 112 for ChildWidgets, 108 for ExtendedProperties, and 385 for ExtendedEvents in one place. Comments warn that the XML loader and the property-descriptor list have to use the same number, or loaded children end up in the wrong collection. The collections should be referred to by name so the code is readable and the two uses can't drift apart without anyone noticing.

In this widget, InnerLoadChildren calls loader.LoadChildren with (CollectionIndex)112 and (CollectionIndex)108. The SpecificPropertyCollection list builds ChildrenWrapperPropertyDescriptor entries with the same casts. CustomizePropertiesOrder looks up the ExtendedProperties wrapper through GetChildPropertyDescriptor((CollectionIndex)108) so it can move it to the end. These call sites are tied together only by a comment that says to keep them in step. A typo in either number would still compile and would quietly send children into the wrong collection. CollectionIndex probably already has, or needs, named members ChildWidgets, ExtendedProperties and ExtendedEvents, and I still need to check that their values are exactly 112, 108 and 385.

I'm choosing named enum members over a private constant in each class. The same numbers repeat across many widget files, and a single named member is the one source they should all share. Every file with these casts needs the same substitution, including the one that also loads ExtendedEvents. The stale comments that cite raw numbers should be reworded or checked. Behaviour must not change. A test should load a saved model containing child widgets and extended properties and confirm each lands in the right collection. It should also confirm the property list order is unchanged, with ExtendedProperties moved to the end here.